When a stackable status condition is removed, the target loses a stack of its stat modification even if this particular condition never applied one. The target's stack counter is shared by every stackable condition, so removing one condition can undo another condition's stat changes, or undo a stack this condition never added. Removal should only reverse stacks that this same condition actually applied to that target, so stats stay consistent.

Right now, when _stackStatStructApplication is true, Init_ConditionEffect applies _statStruct through Recieve_StatModification and increments _targetEntity._stackableCondiitonCount. The removal path checks only that this counter is greater than zero, then applies the reverse modification and decrements it. The counter lives on the entity and is shared by all stackable conditions. So any stackable condition can release a stack whenever some other condition has added one. The reversal then uses this condition's _statStruct, which was never applied. It can also fire on a removal with no matching application in this condition at all.

I want each condition asset to track its own applications per target. I'll keep a dictionary from StatusEntity to a stack count inside the scriptable object, increment it wherever Init increments the entity counter, and add a small helper that decrements it. The helper drops the entry when the count reaches zero so entities don't pile up, and it returns false when there is nothing to release. Removal then requires both that helper to succeed and the existing entity counter to be above zero. I'm keeping the shared counter rather than replacing it, since other code probably reads _stackableCondiitonCount. Keying by entity matters because one asset can be active on many entities at once.

Tests should cover removing a stackable condition on a target where only a different stackable condition applied, which must leave stats untouched. They should also check that two applications followed by three removals reverse exactly two stacks, and that stacks on one entity are independent of stacks on another.